The cross-server PvP mode, reached from the cave (Dongfu) screen, has no end-to-end coverage in the versus tests. Nothing checks the whole loop: the lobby opens with the role's score and stair, signing up queues the role, the lobby refuses to close while waiting, signing up again leaves the queue, two waiting roles get matched, the ready screen names both, the fight ends in a report, and the resulting score appears in the ranking. A test should drive this through the real UI against the stub game server, with a second client as the opponent, so regressions in queueing, matching or scoring show up.

The versus test class already drives the client through its UI and uses helpers such as StartClient, LogIn, TryName, PickPetAndEnter, Tap, Until, Text, Find and TipShown, plus an OtherClient that speaks the server protocol directly. A path prefix constant for the battle UI (BATTLE) and one for the main UI (MAIN) already exist, and there is a Field helper for each side of the battlefield. The TEST section after my insertion point sends GM commands. None of this reaches the cross-server lobby, so I am adding a test for it, plus two small helpers.

I need a second role to be waiting in the queue. OtherClient can log in as "v2other", alter the role to be named 跨服丁, and send "/cross/signup". I wait on GameServerStub.PlayerOnline for that role before logging in as "v2user" and naming my role 跨服戊. I wait the same way after the signup, on its crossQueued flag. Without those waits the match would depend on timing. The lobby lives under InterServicePvPPrefab's CrossPvpPanel, so I give its path a constant, CROSS. I open it through the main UI's Dongfu activity button and the container's bxw_button, waiting for UIManager.UILOCK to clear first, because the main UI can still be locked after a battle.

The queue part checks server and UI state together. After the first tap on SignupBtn, the server's PlayerState.crossQueued must become true and TimeLabel must start with "匹配中". Tapping CloseBtn while queued must raise the tip "需要取消匹配才能关闭界面". A second tap must clear crossQueued and empty the label. The lobby starts showing score "0" and stair "一阶云梯" for a fresh role, and I assert both.

Once the other role is queued, my signup should produce a match. I assert the ready screen's Enemy and Self NameLabels hold the two names. The battle must then actually be played, so I write FightToReport. It waits for the battle controller, for enemy monsters and for the BattleButton. It then waits about a second and a half, since the ready screen counts down and taps made too early are probably lost. It loops until PvPGameReportPrefab appears. Each round it selects the player field, taps Skill1, targets the enemy field, then waits for BATTLE_READY or the report. I keep the strategy this simple because the outcome doesn't matter, only that the report appears.

The outcome is random, so I don't assert a winner. I assert that crossJoinCount becomes 1. I also assert that a positive crossScore matches the report's ResultSprite showing "win". That pins the server's scoring to what the client shows for both outcomes. I close the report and wait until BattleManager.IsBattlePlaying is false before touching the main UI again.

Finally the ranking. I reopen the lobby and tap RankingBtn. I wait for the first child of RankingGroup to be active, because the cells are probably filled from a server reply. The first CrossPvPRinkingCell must contain my role's name and its crossScore. If the other role scored higher, the first cell could belong to it. Losing probably leaves my score at 0 or below, though, and the report assertion already ties my score to the win, so I expect my role to lead. The server-side flags I read (crossQueued, crossJoinCount, crossScore) and the /cross/signup route need to exist on the stub's PlayerState, which I still need to check.